When a calendar item becomes a new appointment, the item never learns the appointment's id, so later syncs cannot tie the two together. The insert also has to fill JAHR and PERIODE, which must not be null. After creation, the item should carry the new appointment's id.

Today the method takes the shared TERMIN table description and patches its SqlInsert text, swapping "@Id," for "GEN_ID(G$ID, 1),". The database then picks the id inside the statement, so recordTermin.Id never gets a value and the item cannot be linked to the row it caused. The comment I am adding says the new table writes every column, and JAHR and PERIODE may not be null. I still need to confirm which columns the shared insert actually leaves out.

I will use a table description that writes every column, TableFactory.GetTableTerminFix, instead of string-patching the insert. I will also draw the id from the generator first with GetNextId(trans), inside the same transaction. Only when termin.Post succeeds do I set item.Id to recordTermin.Id and clear the state to None. I could try to read the id back after a generated insert, but that is awkward, and patching SQL text is brittle. If Post fails, item.Id stays as it was, the state stays Change, and one generator value is used without a row. I still need to check that GetTableTerminFix and GetNextId exist, or add them. A test should create an appointment from an item and then check three things: item.Id matches the new TERMIN row's ID, the row has JAHR and PERIODE set, and the state is None.